The CAE module no longer builds. Galmeria.Acad.ToolwareModule is now referenced as a type rather than a namespace, so the existing imports of it fail across many files, including the room-contour and trace checks. Those checks need to compile again and behave exactly as before.

Today this file imports Galmeria.Acad.ToolwareModule as a namespace, alongside Galmeria.Acad and Galmeria.Common.Nets. CheckRoomContour and CheckTrace each take an INode and cast it, to IAreaContour and to AcadTrace respectively. Because ToolwareModule is now a class, a plain using directive for it no longer compiles. I'll switch to a using static directive, which brings its static members and nested types into scope the way the old namespace import did. I'm making the same change in every other file that imports it.

The static import probably also exposes an INode of its own. If so, the bare INode in both method signatures becomes ambiguous with Galmeria.Common.Nets.INode. I'll fully qualify the parameter type in these two methods instead of adding an alias, which keeps the fix local and obvious. I'll still check whether other places in the file or project hit the same clash. Nothing in the method bodies should change. The real test is a clean build, plus the contour and trace checks accepting and rejecting the same nodes as before.